Comments across the connection-design view models say "pelrimex" where they mean the numeric property IDs passed to attributes such as Property and PropertyVisible. Readers cannot tell what the word refers to. The comments should say "IDs" plainly so anyone maintaining the ID and OrderIndex sequences understands them.

In this file, two comments use the unclear word "pelrimex". The summary above the PropertyVisible(152) member says "Pelrimex 152 to 163" go with OrderIndex 70 to 81. The getter comment in RightColumnInnerTopBoltBeamFlangeDistance mentions "pelrimex 155, 156 and 157" and says OrderIndex "follows the pelrimex". In both places the word means the numeric id given as the first attribute argument. The same word shows up in the sibling view models for the other design codes, so I am replacing it everywhere with "IDs". That is the term these comments already use elsewhere, as in "id 212" and "id 368".

This is wording only. Attribute arguments, OrderIndex values and getters stay as they are. I keep the numbers and the ordering claims exactly as written and change only the noun and its grammar, for example "follows the IDs". There is no behaviour to test. A project-wide search for the old word should come back empty once the other files are done.